The state line that the game host reports is confusing around the main menu. While the menu is hidden, `page=` still reports the menu's last window id, so it looks like a menu page is showing when none is. The menu's own page windows also show up again in `windows=`, so each one is listed twice. `page=` should name a page only when the menu is actually visible. `windows=` should list only the windows that are not menu pages.

Today the status string builds `windows` by joining every name that `Art.Open<WindowBase>()` returns. It builds `page` from `MenuManager.instance.currentWindow.id`, which apparently stays set after the menu is hidden, so a stale page id appears. Menu pages are probably themselves `WindowBase` instances, so they appear in `windows=` as well. I'll check the menu's `windows` root with `activeInHierarchy`. When it is inactive, `page` yields null, and `Of` turns that into "-". To find the pages, I'll take the type name of each `menuWindows` entry's `script`. I assume `Art.Open` reports windows by their type name, which I still need to confirm. Any name that matches a page type gets filtered out of `windows`.

When `MenuManager.instance` is null, the page list falls back to an empty array. A null `script` yields a null name, which matches nothing. A test should check three things: a visible menu gives `page=<id>` and its page does not appear in windows; a hidden menu gives `page=-`; and other windows still appear in `windows=`.